GetTDIDByBundleIdentifier matches bundle identifiers as hand-typed string literals. Those identifiers and other shared values, such as the pause time scale and the app-request reward, are repeated across the project. One mistyped or out-of-sync copy breaks the lookup silently. Each value should be defined once and referenced from every place that uses it.

Right now GetTDIDByBundleIdentifier switches on Application.bundleIdentifier against literal strings such as "com.taldebex.mrq", "com.zenvovex.amazing" and "com.zenvovex.mrq". The regional variants (TW, JP and others) are literals too. If a literal here drifts from the value used elsewhere, the lookup falls to the default TalkingData ID without any warning. I'm moving the base identifiers onto constants in Tags. A C# switch case needs a compile-time constant, so these have to be const strings, not static readonly fields. For now I'm leaving the regional variants as literals to keep this step small. Each constant must hold exactly the same text as the literal it replaces, or the mapping changes quietly. The spelling of Bid_zenvovex_amazing also has to match its declaration in Tags exactly.

The same clean-up reaches other files. The 0.00001f pause scale becomes Tags.PauseTimeScale, both where it is set and in the exact-equality check that divides deltaTime by it. That check only works if both sides use the identical float, which the shared constant guarantees. The invite reward of 20 becomes Tags.APP_REQUEST_REWARD, and the share-title strings move to LanguageHandler. A test should confirm that every known bundle identifier still maps to the same TalkingData ID, and that an unknown one still gets the default.